The EQ editing code in the sound manager does not agree with itself on how it names the L/R grouping state and the "command succeeded" result. This file checks for an ungrouped state and for a normal communication status under names that differ from those used by the neighbouring EQ, graph, panel and phase handlers, which each use their own spelling. The code should use the shared definitions consistently so the project builds, and so that PEQ/GEQ edits, channel selection and the "Group" label all follow the same grouping rule.

Right now the PEQ level handler, the GEQ level handler, the Q handler and the two graph mouse handlers all decide behaviour by comparing against LR_GRP.UNGRP. When the group value equals it, or the edited channel is not R, a command goes to the device through BaseForm.m_DeviceIF.PEQLevel or GEQLevel. ChLRInfo is updated to the edited side only when ungrouped, and label_SelectLR is overwritten with "Group" otherwise. The return value of each send is compared with DeviceIF.CommunicationStatus.COMMUNICATION_NORMAL.

The trouble is that the rest of the sound manager spells the same ideas differently. Elsewhere I find LR_GRP.UNGROUP, LR_GRP.Ungroup, LR_GRP.ON, GEQ_GROUP.N_GROUP and PEQ_GROUP.N_GROUP for grouping, and DEF.EQ_MODE_OFF or EQ_MODE.OFF for the EQ mode. These cannot all match one shared enum, so the project probably does not build, and even where a name resolves, the files may not mean the same state. I am settling on LR_GRP.UNG_LorR as the single "ungrouped, L or R edited on its own" value and on GeneralDefineManager.NormalEnd as the success code. The sibling files move to UNG_LorR and EQ_MODE_IDX.OFF in the same pass.

Another option would be to add alias members to the enum so that every old spelling still resolves. I am not doing that. Aliases with equal values keep the confusion alive and make it unclear which name is meant to be used. A second option is to keep per-mode enums such as GEQ_GROUP and PEQ_GROUP. But the level and Q handlers here already read PEQ_GroupInfo and GEQ_GroupInfo into the same grp variable of type LR_GRP, so one enum fits how the code is actually used.

The comparison direction matters. Each test in this file is framed as equal to, or not equal to, the ungrouped value, and I keep it that way. Any other LR_GRP value, for example an LR or RL link if both exist, is then treated as grouped. That matches the phase handler, which moves from testing for ON to testing for anything other than UNG_LorR.

I still need to confirm two things. First, that NormalEnd really is what PEQLevel and GEQLevel return on success. If its value differs from the old status constant, every send would be treated as a failure and call GetErrorStatus. That failure path reads the status into a local byte and does not use it, and the settings below it are still updated, so a wrong constant would show up only as extra status reads rather than visible breakage. Second, that the mouse-tracing guard on GEQ sends and the Q/level index handling are unaffected; those lines do not depend on the renamed names.

A test should pin down the grouping rule. When ungrouped, a change from the R control sends a command and sets ChLRInfo to R. When grouped, a change from R sends nothing, ChLRInfo keeps its value, and label_SelectLR reads "Group". The same applies to both PEQ and GEQ, and to graph clicks: only in ungrouped mode does a click on the R graph switch the selected side. A separate case should stub the device interface to return the success code, then a different value, and check that GetErrorStatus is called only for the non-success return.